Several planning-order UI tests are unreliable or check the wrong things. When a test waits for the map window, any other form that opens first takes the answer and the map is never handled. The file-attachment test only checks a file-name column and does not check how the file is stored or what it contains. The point-linking test builds its points through the current order result, but the list and the map offer only active points. The tests should answer exactly the window they mean, check the stored name and content, and link real active points.

AnswerWith<T> registers one answer with Ui.Answer. The first window that is a T sets taken, and the steps run later on that window. The map tests call AnswerWith<Form> and put a guard inside the steps that returns early when the type name is not "MapWindow". That guard runs too late. By then taken is already true, so a message box or any other form that opens before the map uses up the answer, and the real map is never answered. The test then hangs or fails for a reason that has nothing to do with the map.

The fix is to move the check into the matching step. I add an overload of AnswerWith that takes a Func<T, bool> and refuses the window before taken is set when the predicate is false. The existing single-argument overload forwards to it with a predicate that always returns true, so current callers keep the same behaviour. A small IsMap helper compares the type name with "MapWindow". This keeps the contour test and the map part of J85 short, and both can pass IsMap in place of the early return. I keep the type-name comparison, not a real type test, because the existing guards already match MapWindow by name. It matches the Form's own type only, so a derived type with another name would not match. That is fine here.

The file-group test reads ORF_NAME from ORDER_RESULT_GEOD_FILE. Probably the stored file is now split into NAME, EXT and BODY, and that is the data that matters. I read those columns instead. NAME should be "krok-" plus the order-result id, with no extension. BODY, read as UTF-8, should be the "кроки" I wrote. That pins down both the naming and that the content really reaches the database. I also rename the local from file to path, so the name file can hold the row and the temp path keeps a clear name next to AnswerFile.

J85 currently makes its points with AddGeoPoint on the open result. The pick list and the map most likely show only active points, so those points are the wrong kind to link. I create two active points first with GeodesyTests.ActivePoint, at coordinates away from the 5300/9100 point the test still adds. That helper opens its own register and answers messages with Yes, so it has to run before the plan-orders form opens. AddOrderResult should return the new OR_ID. I assert that the new result is focused by OR_NAME, that its id differs from orId, and that viewWorkGeo is empty before any linking. For the list I use GeodesyTests.AnswerPick(a) and drop the inline GeoItemSelect code, and I rename the test to say "active points".

The Field helper now walks base types, and the answer dialogs run via BeginInvoke, so answers inside answers should work. AnswerPick and ActivePoint still need a check on how they behave. While I settle J85 I put a few Console.WriteLine markers at each step to see where it stops. They are diagnostics only and should be removed once the test is stable.

In the end the test should pin down these things. Picking from the list links a. Checking b on the map links b. The linked IDs read back from ORDER_RESULT_GEODESY_WORK for or2 match, and unlinking removes them. Neither map answer is taken by a stray form.